The doc comments on MotionResult cite section numbers from outside documents ("chamber §4.1", "Eml §5.4"). Readers of the code cannot look these up, and the references will go stale if those documents change. The comments should explain CollisionPoses, PrintTimeS and FilamentMm on their own terms, with the same technical meaning kept.

Right now the comments on CollisionPoses, PrintTimeS and FilamentMm each attach an external section tag to the explanation. Only the tag is a problem. The content around it already says what matters: the collision indices come from StepIK's pair position, the quoted "collision detection exists upstream" line justifies surfacing them, the eTaMD3 value is absent under a cold solenoid, and per-move estimateTime() sums must never be used. I want to strip the prefixes and keep all of that wording. Where "Eml §5.4:" leads the FilamentMm comment, "cumulative" has to become "Cumulative" so the sentence still opens properly. I'm keeping the quoted phrase on CollisionPoses because it explains why the list exists, even once its source label is gone.

This touches comments only. PrintTimeS and FilamentMm stay derived from Poses[^1].T and Poses[^1].E, with 0.0 when Poses is empty, so no behavior changes and no test needs to move. The same kind of tags probably appear in other files too, and I should check those so the codebase ends up consistent. I'll search for "§" and the document names across the project rather than assume this file is the only place.